The business layer has been reorganised. FoundationsRequest and FoundationsResponse are now namespaces instead of static classes, and the drill-through request type lives in the business layer. MetadataDrillThruBL.GetNextRow also no longer returns a bare DataSet. Because of this, the drill-through V3 controller no longer compiles against the business layer. The endpoint should build again, keep its route, and behave exactly as it does now for callers.

DrillThruVisualUnitWithId binds its body to ValtaTo.DataTransferObjects.DrillThruVisualUnitWithId and passes it to MetadataDrillThruBL.GetNextRow. It assigns the result straight to the DataSet dtDrilldown. It does this in two places: once inside the do loop with the flag false, and once in the leftover-rows branch with the flag true. After the reorganisation, GetNextRow takes the request type from the FoundationsRequest namespace. It returns a result object that carries the rows in DrillThruData, so neither the argument nor the assignment type-checks.

The least invasive fix is to bind the body directly to ValtaTo.BusinessLayer.Utils.FoundationsRequest.DrillThruVisualUnitWithId. Mapping the old DTO into the new type inside the controller would duplicate the type for no gain. I still need to confirm the new type keeps the same JSON member names, such as drillThruSetId and vuId, which the controller reads, or existing callers break silently. For the return value I use a null-conditional read of DrillThruData. That way a null result and a result with no DataSet both leave dtDrilldown null, and the existing `dtDrilldown != null` checks keep driving the loop and the leftover branch unchanged. I also add a RunVUBL alias to ValtaTo.BusinessLayer.RunVUBL, matching the other controllers, probably because that name is otherwise ambiguous after the namespace moves.

Other controllers need matching edits: switching `using static` to plain `using` for the new namespaces, aliasing DrillThruDP, and dropping stale usings. A test should post the usual body and check it still binds. It should also pin down that a null from GetNextRow, under both flag values, ends the loop the same way as before.